Several mod-menu toggles misbehave in real play. With "NoSkillLoss" on, the player still loses skill levels on a real death. With free upgrade materials on, a recipe counts as craftable even when the player has no crafting station or the station's level is too low. The free-materials options should waive only the materials; the station and its level should still be required. The tests for these keys also pass without proving anything, so they miss these bugs. They need to follow the game's real paths and compare real item counts.

The skill test calls skills.OnDeath() directly on a living player and checks that the Swords level does not change. The NoSkillLoss prefix skips OnDeath only when Gate.On("NoSkillLoss") and Gate.Local(m_player) both hold. Gate.Local probably includes a living-player check. The game marks the player dead before it lowers the skills, so in a real death that check fails and the skills drop anyway. The test never sees this because the player it uses is still alive.

I want to fix the prefix itself and leave Gate.Local alone. Other features probably rely on its living-player check, so loosening it for everyone is riskier. The prefix will read m_player and check each step itself: Gate.P is set, a world is loaded, the player is not null, the player is Gate.P.Runtime.Player, and the setting is on. Players other than the local one keep the normal loss, and nothing changes before a world exists. The test should die the way the game does it, through Player.Damage(Hit(1000f)). It should assert that IsDead() is true and that Swords is unchanged. A dead player cannot die a second time, so the loss half needs a fresh Host before it runs with the flag off. The Run skill-gain checks have to move ahead of the death, because they need a living player.

The crafting postfix sets __result to true whenever FreeResources.Free holds and discover is false. That waives the station and its level along with the materials. Instead, it should act only when the game has said no. In that case it should ask RequiredCraftingStation(recipe, qualityLevel, true), so the station rules still apply, probably through the CraftingStations feature. The test uses ShieldWood, because the player can get near its station. It checks that quality 2 with NoUpgradeCost fails with no station, and still fails at the nearby piece_workbench. That is probably because the bench's level is too low, and I should confirm it. It passes once StationLevel is on. Quality 1 is a first craft, not an upgrade, so it should still fail until NoCraftCost is on. SwordIron at quality 1 should stay false even then, probably because its station is not nearby. That leaves the CraftStation flag to cover it later in the test.

Turning NoCraftCost on earlier changes the end of that test, so the craft step only sets CraftStation and InstantCraft. It should also record the Wood count and assert it is unchanged after the craft, which only means something if the sword recipe uses wood. I should check that. That assertion is what actually shows the materials were waived, beyond the item count going up.

The build test counts "$item_wood", which is the localized display token. CountItems probably matches the item's prefab name instead, so both counts were probably zero and the equality held whether or not anything was consumed. Counting "Wood" and asserting wood > 0 first makes the check meaningful. The crafting test's new wood count uses the same name.

Edge cases to keep in mind. The skill prefix must stay tolerant of nulls on every reference before comparing players. The crafting postfix must never turn a true result false, and the discover path stays untouched. Together the tests should pin down four things. Skills survive a real lethal hit when the toggle is on. They drop after a restart when it is off. Free upgrade materials still depend on the station and its level. And material counts are measured by the name that inventory lookups actually match.